The generated protobuf message classes, including CurrentPathFinalLocationIsNotNearbyConditionTemplate, name their locals `num` in GetHashCode, CalculateSubMessageSize and ReadFrom. The same name stands for a hash accumulator in one method, a byte count in the next, and a wire tag in the third. That makes the code slow to read and easy to misread. The locals should carry names that say what they hold, and behaviour and output must stay exactly as they are now.

In this class, GetHashCode starts a local at 1 and XORs in acceptableDistance's hash when the value is non-zero. CalculateSubMessageSize starts a local at 0 and adds the tag size for field 100 plus the int32 size. ReadFrom loops on input.ReadTag() and switches on WireFormat.GetTagFieldNumber of that tag. All three locals are called `num`, so their meaning has to be worked out from context. I'll rename them to `hash`, `size` and `tag`. Each is scoped to one method, so nothing outside the method can depend on the names. I'll keep everything else exactly as it is: the casts, the starting values, the conditions and the existing comment about a zero distance leaving the hash at 1. The goal is readability only, and changing hash or size logic here could alter equality or serialized bytes.

I want the same names across the sibling message classes, such as the level gate requirements, ClosestEnemyTowerIsWeakConditionTemplate, QuestsConfig and DelayBehaviour. Otherwise readers still face a mix of styles. I still need to check that the remaining classes use the same pattern and that no other local in these methods is already named `hash`, `size` or `tag`. No behaviour changes, so existing round-trip and hash tests should pass untouched. A useful guard is a test asserting that a default instance hashes to 1 and has size 0, and that serialize/parse round-trips acceptableDistance.